The main application form produces a number of compiler and code-analysis warnings. There are values assigned and then always overwritten before they are read, a local in the split-into-packages handler that is computed and never used, a reassignment in the image colour-conversion path that nothing reads, and a couple of stray triple-slash comments inside method bodies. These warnings bury real problems in the build output. The goal is to clear them without changing what the language menu, package splitting, colour conversion or clipboard paste do for the user.

In `languageToolStripMenuItem_Click`, `lang` starts as an empty string and every branch of the sender check then sets it. That holds as long as the chain ends in an `else`, which I will confirm. The same pattern shows up elsewhere. `convertedImage` and the clipboard `image` start as null and are assigned on every path. In another file, `AddSinglePageToPackage`'s `img` does too, and `packageName`, which starts as an empty string, is likewise assigned on every path. For each, I leave the declaration without an initializer. If any path actually skipped the assignment, the compiler's definite-assignment check would fail the build, so it double-checks me.

`cmnuSplitIntoPackages_Click` stores `Constants.GetApplicationTempFolder(true)` in `destPath` before the single-viewer check and never reads it. Before I drop the call I need to look at what the `true` argument does. If it creates the temp folder as a side effect that later code relies on, the call has to stay, or move to wherever the folder is really needed.

In the grayscale branch of the conversion method, the code disposes `img` and then sets `img = convertedImage`. The comment says only `convertedImage` is left to free at the end, so the method probably works through `convertedImage` from then on, and the reassignment is a dead store to a parameter. I will check that no later line reads `img` on the grayscale path. If one does, removing the store would hand it a disposed image. I will also compare against the black-and-white branch to keep the two consistent.

The `///` lines inside method bodies become `//`, since analyzers read them as misplaced documentation comments. A test should confirm the build shows none of these warnings. It should also confirm that grayscale and black-and-white conversion, clipboard bitmap paste and language switching behave as before.